The zoom slider handler in FireButtonEvents tracks the slider's last value in a field just called `x`. That name tells a reader nothing. It should have a name that says it holds the previous zoom slider value, so the direction check can be read at a glance. Behaviour should stay exactly the same.

OnValueChanged compares the slider's current Value with the field `x`. If the value is strictly greater it calls gunhandle.ZoomAdjust(1). Otherwise, including when the two are equal, it calls ZoomAdjust(-1). Then it stores the current value back into `x`. The comment above the check already explains the direction logic, but the field name hides what is being compared against. I'm renaming it to previousZoomValue and changing the two places that use it. The comparison, the tie going to -1, and the field's default of 0 before the first event all stay the same.

The field is private, so nothing outside this class can refer to it. I still want to search the project for any Unity serialization or reflection that might depend on the name; a private non-serialized float probably has none. No other code needs to change. A test would check that an increase gives +1, and that a decrease or an equal value gives -1, both before and after the rename.